Calls to the Go backend can go out before the startup ping has finished, so they fail against a server that isn't up yet. The ready check guards itself with a lock on the error string, which is the wrong object to lock on and does not make callers wait. Every call should wait until the ping has either succeeded or given up, and a failed ping should still be reported and retried.

Right now `WaitForServer` and `WaitUntilReady` both lock on `_pingError`. That is a string that gets reassigned, so the two methods can end up locking different objects. When it holds "", the lock is probably on an interned string that other code could also lock on. The bigger problem is ordering. `WaitForServer` runs on the thread pool, probably queued from the constructor. A request can take the lock in `WaitUntilReady` before that work item has even started. It then sees an empty `_pingError` and carries on as if the backend were ready. The lock only gives mutual exclusion; it never says "the ping has finished".

I'll lock on a dedicated private object and add a `ManualResetEvent` that starts unset. `WaitForServer` sets it on both exits: when the ping succeeds, and when the 10-second give-up deadline passes with the error stored. `WaitUntilReady` waits on the event first, then takes the lock to read the error. When it finds an error, it clears it and resets the event before queueing a new `WaitForServer`, still under the lock. Later callers then block on the new attempt instead of going through. The wait has no timeout, but `WaitForServer` always reaches one of its two exits, so the event always gets set.

A test should pin down three things. A call made before the backend answers blocks until the ping succeeds. A call after a give-up gets the `DockerException` once, and then the next call waits on the retry.